The tree-building code hard-codes the literal "TEMP" as the text of the placeholder child node in two places. Other code relies on spotting that placeholder, so if the literals drift apart, lazy expansion breaks. The placeholder text should be defined once and shared by every place that uses it.

Two node-creation helpers add a dummy child when a node has children. It is built with CreateTreeNode("TEMP", "0", TagType.Dummy, false), and its only job is to make the tree show an expand sign. The comment says BeforeExpand then replaces it via EnsureChildNodes, so the placeholder has to be recognisable later. Right now its text is a bare literal repeated in both helpers. This matches the wider cleanup of magic values in the other files: the result batch size, the server function names, the response codes and the date format are all moving to named constants.

I'll add a class-level DUMMY_NODE_TEXT holding the same value, "TEMP", and use it in both helpers. TagType.Dummy and the "0" argument stay as they are. EnsureChildNodes, or anything else that compares against "TEMP", probably needs to use the constant too, and I still need to check that. Behaviour shouldn't change. A test should confirm that expanding a node with children still removes the placeholder and loads the real children.